The T_estimate mean (250 Hz to 2 kHz) in the factsheet grid GrdTottIrr, row 5, stays empty or stale unless the user has opened the T tab. It should always match the current T_estimate values, so the factsheet reads correctly without visiting that tab.

ScriviConfr fills GrdConfrTab with T calcolato, T_estimate and the UNI 11532-2 and UNI 11367 limits. It clears CurrentCell at the end and leaves GrdTottIrr alone. GrdTottIrr row 5, column 0 is meant to carry the T_estimate mean. From the symptom, it is probably written only on a path tied to the T tab, so a form that never shows that tab leaves the cell unset. The mean belongs with the comparison rows, because both come from the same recalculation. So I write GrdTottIrr.Rows(5).Cells(0) from assorb.AvgTestim, formatted "0.00", at the end of ScriviConfr, after the With block. I'll also say in the summary that the mean goes with those rows.

I should check whether another place also writes that cell, so the two don't diverge. The test should open the form, skip the T tab, and assert that cell 5,0 of GrdTottIrr equals the average of a.Testim over indices 1 to 4 (250 Hz to 2 kHz) in "0.00" format. This assumes AvgTestim averages that same range.